When a user-defined SDOF is run under a forcing pulse alone, with no blast table, the load history picture stays empty. The printed report page then has no load diagram. The pulse's load-time curve should be drawn so that the on-screen view and the report show what was applied.

In the forcing-only branch, the code builds mLoadTimeHistory as a two-point table. The first row is time 0 at mForcingF and the second is mForcingT at mForcingF. It then clears mLoadingDataApplied so that a blast table would have to be applied again. Nothing puts this pulse on picLoadHistory, though. Plotting probably happens only when a blast table is applied, so in this case the picture keeps no image and the page that prints it has nothing to show.

The simplest fix is to call PlotXY right where the table is built, using the same two points. Force goes in kN (mForcingF / 1000) against t in seconds, which I expect matches the labels the blast plot uses. That keeps the graph consistent with the data the solver gets. A test should run a user SDOF with only a forcing pulse, for example 10000 N over 0.05 s. It should then set up the print job and assert that the page finishes and that picLoadHistory.Image is not null.